After a multi-part insert from the part search, the range of newly inserted detail rows (m_InsertedSeq1 to m_InsertedSeq2) is sometimes wrong. When the loop moves on to the next grid row and then stops because of invalid input, a failed save or running out of picked parts, the range can be off by a row. Edits inside the true range should skip the confirmation prompt, and edits outside it should not.

The insert loop saves the edited row first, then fills the following grid rows from the remaining picked parts. It counts each successful save in addCount and probably moves rowIdx down a row each pass. After the loop, the sequence range is read from rowIdx itself, with rowIdx - addCount + 1 as the first row and rowIdx as the last. That only holds if rowIdx still points at the last row that was saved. If the index has already moved to the next row when the loop ends, for example because that next pass hits invalid input or a failed save, the range shifts by one row. The last sequence then comes from an unsaved row, and the first one skips a row that was inserted.

I will keep a separate lastInsertedIndex, starting at rowIdx. I set it right after addCount++, so it always names the last row that was really saved, and I compute both ends of the range from it. Reworking how rowIdx moves through the loop would touch the row-insertion and focus logic, which is riskier. The same pattern exists in the sibling forms. In one of them, the "not the last row" reload that comes after also uses the index, so it needs the same fix. A test should pin down a run that stops partway, with a single insert and with several, and confirm the range covers exactly the saved rows.